In InitDownRewards, the local labels picked for each reward slot are called text1 and text2. A reader cannot tell from those names which one shows the reward count and which one shows the reward name. Please rename them so each one's role is clear at a glance. The method's behaviour must not change. This matters because the surrounding UI code is being cleaned up in the same way.

InitDownRewards starts from the first slot's controls: m_icon1_RawImage, m_itemText1_Text, m_itemName1_Text and m_item1_MButton. It switches to the second or third slot's controls when idx is 1 or 2. It then loads the icon and sets text1 to reward.count. It sets text2 to reward.desc with "(天)" stripped, and wires the button's click to show the bubble. The generic names hide the fact that the m_itemText fields carry the count and the m_itemName fields carry the description.

I'll rename text1 to countText and text2 to nameText everywhere they appear in this method. That means the declarations, both idx branches and the two assignments. This keeps the idx branching and the field choices exactly as they are. I won't restructure into an array lookup even though three parallel branches suggest it, because the goal is readability with no risk. It is a pure rename inside one method, so nothing else has to change. I should still check that nothing in the onClick lambda refers to the old names. Any existing check on reward display should still see the same count and stripped description in each slot.